The camera module load tests assemble their Motorola S-records by hand, with fixed header and trailer strings and their own checksum code, while the video load tests build records a different way. Both should produce records through one shared S-record builder, so the format is defined once and new tests can reuse it.

WriteFirmwareFile in the camera tests writes a literal "S0030000FC" header and a literal "S804000000FB" trailer. For each S2 line it works out a count of 20, three address bytes taken by shifting, the 16 data bytes, and a one's-complement checksum. VideoLoadTests has a private SRecord helper that does the same work for any record type: it picks a 2-, 3- or 4-byte address width from the type, adds the count and checksum, and formats the bytes as hex. I plan to move that helper into TheProgram as a public function and call it from both test classes, rather than copying it into the camera tests or leaving the literals alone.

The camera output has to stay byte-identical. By my arithmetic, type 0 gives count 3 and checksum FC, and type 8 uses a 3-byte address, giving count 4 and checksum FB. Type 2 also uses a 3-byte address, so count is 3 + 16 + 1 = 20, as before. The helper takes the low address bytes from BitConverter and reverses them, which probably assumes a little-endian host. Any test that now passes should still pass unchanged.